In the third-party upload dialog, a SolbeVio upload leaves the Upload and Download buttons disabled once it ends, whether it succeeds, fails or is cancelled. The user cannot run a second upload, for example to the third-party host, without reopening the dialog. The buttons should be usable again afterward.

In the SolbeVio branch, the handler disables btnOK and btnDownload earlier. It then shows frmSolbeVio modally and, only if that dialog returns OK, calls SolbeVioUploadRoomAndScenes(strIP), setting the progress label to "100%" on success. Nothing on this path turns the buttons back on. The existing comment says so, and the synchronous first path is the model for giving them back. So after any SolbeVio attempt, including a cancelled device-list dialog, the dialog is stuck.

I'll set btnOK.Enabled and btnDownload.Enabled to true after the DialogResult check, still inside this branch. That covers OK-with-success, OK-with-failure and cancel alike. An exception thrown from the upload goes to the catch block, and I still need to check whether that block restores the buttons. I'll update the comment to match. The test should drive a SolbeVio upload answered OK, then click the same Upload button again with the third-party selection, and confirm that the second upload actually reaches the host.